Two problems with daily loss limit enforcement. In liquidation-only mode, an order on a contract where the account holds no position passes through, though any such order opens a new position. Auto-liquidation also cancels unfilled orders of every account, not only the one that hit its limit. Both should be corrected so that enforcement stays on the breaching account.

In the order-check handler, once monitoring is active, I look up `orderDraft.Account.AvgPositions[orderDraft.Contract]`. When that is null I return straight away, so the order goes through. That is wrong when `conf.AccountInfo.IsLiqOnlyLevel` is set. With no position, nothing can be reduced, so the order can only open exposure. I want the null branch to reject in that case, setting `e.Reject` and using the same kind of reason text the reducing check probably uses. Outside liquidation-only mode it should still return without acting. I keep this separate from the later opposite-side logic rather than inventing a zero-volume position, because the existing comment already treats flat as non-reducing.

`AutoLiquidate` loops over `_torlafenClient.Orders` and cancels every unfilled order, whichever account owns it. So one account breaching its limit cancels working orders on other accounts. I'll filter on `order.Account == account`. That is probably a reference comparison, so I should confirm that Account instances are shared and not copied. Tests should cover three cases: a new-contract order is rejected only at liquidation-only level, it is still allowed otherwise, and liquidation leaves other accounts' orders alone.